BattleManager is hard to read because many locals have meaningless or misleading names. There are counters like i_first and i_sec, generic num and count values, a list called listC, and a random value called ransu. Worst, a local in the form-change summon is called transform, which shadows the component's own transform property and makes lines like transform.transform.localScale confusing. I want these locals renamed so each name says what it holds. This is purely a readability cleanup: battle outcomes, targeting, summon behaviour and save loading must stay exactly as they are.

The battle-end check counts players who are dead or in a coma into i_first. It counts dead enemies into i_sec. Each count is compared with its list's count to trigger BattleLost or IE_Victory. Elsewhere, num is used as a random list index in several places. It is also the return value of CheckTargetNumber. In aggro targeting, count is a running sum of aggro weights, and ransu is the roll checked against it. In the save loader, listC holds the buffs being restored in order, with null entries, so that buffLinkedIDList can be resolved by index afterward. None of these names say what the value means, so a reader has to trace each loop to understand it.

The sharpest problem is the SUMMONTYPE.CHANGE branch. There a CharacterStats local is named transform. Inside a MonoBehaviour that hides the inherited transform property. So transform.transform.localScale means the new character's transform, while a bare transform would no longer mean the BattleManager's own. The hiding applies only in the enclosing switch block's scope, so it may not break anything today. But it is a trap for the next person who edits that block, so it needs a clear name.

I go with names that match what the code does: downHeroes, deadEnemies, randomIndex, cumulativeAggro, roll, targetCount, loadedBuffs, and newForm for the changed-into monster. I could add comments and keep the old names, but the names would still mislead at every use. I could also pull the counting loops into helpers, but that is a structural change beyond a rename, so I leave it. In the RANDOM branch, the temporary num only fed i, so I assign Random.Range directly to i. That drops a redundant local and behaves the same. The buff loop in CHANGE has odd lines that read maker and write it straight back. I leave them alone and only swap in the new name, since changing them is outside this cleanup.

Every rename has to cover all uses in its scope, or the code won't compile or will quietly bind to something else. This matters most for transform. Each old use of transform as the local must become newForm. That covers the ChaAni settings, CreateCharacterUI, InstantSkillList, level, actionPoint, cha_State, the HP scaling, buff reassignment, SetParent into ChaBUI.HPbar.buffGrid, and the Awake trigger. Member accesses such as newForm.transform.localScale must keep their inner .transform, since that is the component's own property. loadedBuffs has to change in both lookups, the buffLinkedIDList pass and the reversalContainer pass, or one of them breaks. randomIndex appears in separate scopes, so reusing the name is fine.

The edge cases behave as before, because the comparisons are untouched. downHeroes >= playerList.Count still counts coma as down. The roll still uses <= against each cumulative value. The loadedBuffs list still takes nulls so indices line up with buffLinkedIDList.

For tests, a few things should match the old results. A battle with all heroes dead or in a coma should still lose, and one with all enemies dead should still win. A form-change summon should still carry over level, actionPoint, HP ratio and buffs, with buff makers repointed to the new form. A save with linked buffs, including reversal containers, should still restore its links after loading. Compiling the whole class shows no stale reference to an old name is left, except that a missed transform would still compile against the component's own property.